There is no end-to-end check that a project's signals and settings survive the real editing path. For a BACnet/PROFINET project, signals edited in the main window's grid, with a 32-bit alignment mode chosen in the PROFINET window, should export a GSD file with the right data items. Data types, directions, offset mode and input size should also come back after saving and reloading. The same applies to an ASCII/BACnet project's server settings (media, data type, read command, change-of-value detection) and signal strings. Today a break in any of these steps could silently lose user configuration.

The existing tests in this class work one level down. A helper like PrtSignals builds an ExternalPrt directly and calls CreatePRTObject with a data type and direction, then checks offsets. That covers the offset arithmetic but skips the path users actually take. In the real path, cells are edited in the signals grid, each row goes through CheckThisRow and UpdateObjectsFromRowInfo, RowModificationPostActions runs afterwards, options are set in the protocol forms, and the project is written out with GetXMLProject and parsed back. A mistake in any of those layers can leave the low-level tests green while a saved project loses its configuration or exports a wrong GSD.

I want tests that drive the project the way the main window does. I will build a DataGridView from the project's internal, external and specific column headers, cloned so the project's own column objects aren't reparented. I will fill it from PopulateSignalsGridView and make edits through a helper that sets the cell, requires CheckThisRow to return a row and keep isCorrect true, and then saves the row. For persistence, a ReadBack helper serialises the project and creates a fresh instance of the same type through Activator with the same protocols. It then feeds the InternalProtocol and ExternalProtocol nodes to the parse methods. Calling CreatePRTObject or setting fields by hand would be simpler, but it would skip exactly the code I want covered.

The PROFINET case has two rows. Row 0 is only enabled, so it keeps its default type, and the GSD should then list it as a Float32 output. Row 1 becomes a 1-bit boolean input. After RowModificationPostActions, which should return false here, the output byte offsets should be 0 and -1. The -1 marks that the input row has no output slot. The form side is awkward. I have to show the external form, load its options, select ALIGNMENT_32, and raise the protected OnSelectionChangeCommitted through reflection. I then invoke the ExportGSD event from its backing field. The export opens modal windows, so a WinForms timer closes any modal form with OK while the action runs, or the test would hang. The GSD must have a Float32 output DataItem and a BitDataItem whose TextId is the BACnet object name of row 1. After the reload I check the offset mode, the data types, the directions, and an input blob size of 1.

For ASCII, I set media to index 2, the data type combo to index 1, and the read command to "RD". For each one I raise OnValidated, since that is probably where the form writes back to the protocol. Then I tick change-of-value detection. The reloaded protocol should report media 2, parity 2, read command "RD" and detectCOV true. I need to confirm that data-type index 1 really maps to parity 2. The second row's ASCII string is edited to "TEMP1" and the first row should keep "D0000", so a default value and an edited value both round-trip. The project needs a handler on UpdateNeedSave, probably because the form raises it without a null check.

Other code likely has to change for this to compile and pass. The form controls (cb_offsetMode, cb_media, cb_dataType, tb_readCmd, rb_updateCOV), the project's _internalProtocol and _externalProtocol, and fields such as outputByteOffset and inputBlobSize must be reachable from the test assembly. Whatever was dropping the offset mode, direction or ASCII settings on save or parse also has to be fixed.

These tests pin down the round trip, not the internals. Grid edits must reach the model objects. Form changes must reach the protocol. Export must reflect both. Save followed by parse must reproduce them. Because the tests show real forms and depend on modal timing, they need an STA thread and an interactive-capable environment, which I should check the test runner provides.